Every line tool clips its drawing by calling the layer's GetRelativeRectangle with a bare magic number 1. That number gives no hint which rectangle it selects, and a typo would silently clip to the wrong area. The call sites should state the relative rectangle by a readable name.

Every drawing tool (arrow line, symbol, circle, arc, triangle, note label, polyline, and others) calls layer.GetRelativeRectangle(1) before painting, so the lines, symbols and labels are clipped to the chart pane and do not spill onto axes or other panes. One note comment even says "layer rectangle 1", which shows how opaque the integer is. I want a named value, RectangleFlag.Relative, passed instead, so each call states its intent and an invalid number cannot be passed by accident.

The layer's GetRelativeRectangle signature has to take the new flag type, and every caller must switch at the same time, including non-tool callers that I still need to check. The value behind Relative must map to what 1 meant before, so the clip area and the note's placement against layerRect stay the same. A test should confirm that GetRelativeRectangle(RectangleFlag.Relative) returns the same rectangle the old integer 1 produced.